After I send a tweet, it should show up right away in both Your Tweets and the Timeline, with its usual context menu, including Copy and Delete. Today the sent item may not appear in those views until a later refresh, or may appear without a proper menu. That makes it awkward to act on a tweet you have just posted.

When a post succeeds, TweetSent hands the result to each pending-item processor through PostProcess. The views, however, read an item back from the status cache by its id. Nothing puts the freshly sent status into that cache first, so probably the lists either cannot find it or cannot build its menu. The fix I want is to insert the result into the ICache<long, IStatus> before the processors run. Doing it this way feeds the views through the same lookup path they already use, instead of adding special handling in each view. MessageSent has the same gap, so I will insert into ICache<long, IDirectMessage> there too.

The existing posting test already checks the sent text, the reply id and the user. I will extend it to wait until exactly two "ucTimeLine" StatusListBox controls hold an item whose Tag key equals the sent id. For each of those lists, the test will generate the menu on the UI thread and assert that it contains "Copy" and "Delete".